When one XML ingest job keeps failing, whether the ingestor throws or the job ends with rejects or errors, it stays pending and is picked up again ahead of other pending jobs. One bad job can then starve the queue. Failed jobs should wait behind the others, still pending for retry.

Today the worker has two failure paths that deliberately leave xml_ingest_pending true. If XmlIngestor throws, it logs and returns before SaveChanges. If the summary has rejects or errors, it logs a warning and skips clearing the flag, but still reaches the single save. Nothing about the job changes in either case, so on the next poll it probably lands in the same position, most likely near the front if the poll orders by UpdatedAt. I should confirm that ordering in the query. The fix is to bump UpdatedAt to now on both paths, so a failing job drops behind the other pending jobs.

The two paths need different mechanics. In the rejects case the job entity is tracked and the later save already persists it, so setting job.UpdatedAt is enough. In the exception case we return early, and calling SaveChanges there could flush half-applied tracked state. An ExecuteUpdateAsync that touches only UpdatedAt on that Id bypasses the change tracker. Tests should check that UpdatedAt advances on both paths, that the pending flag stays true, and that a second pending job is processed before the failing one on the next poll.